The ads/social tests give no record of what the engine logged, so failures are hard to diagnose after the run. I want each test's collected log kept as a file. The rewarded-video cloud-save test should also stop failing on cloud-save payload content.

The per-test cleanup only resets state: TestSignIn goes back to false, reachability goes back to LAN, and Engine.Log is pointed at Console.WriteLine. Whatever lines the test gathered in `log` are thrown away. I'll dump `log` with File.WriteAllLines into a file under /tmp/h13/, named by DateTime.Now.Ticks. That way each test run leaves its own file. Sibling test classes already write scratch files under /tmp in a similar way. The directory has to exist beforehand, or the write throws while cleaning up and hides the real result. I'm assuming `log` is a list field filled by Engine.Log during the test, and I still need to check that.

In the rewarded-video flow, the check that GameCloudSaveManager.Instance.cloudSaveData contains "\"gold\"" ties the test to the save format rather than to what the user sees. I'm dropping it. The test still pins the UI_CloudSaveSuccess text at the end of the popup, then reloads 1_Lobby.